Placing a room by dropping it on a floor is unreliable: depending on the order in which floors are found, a real floor can never be matched while the lobby can be, so a room dropped on the top floor may not end up on it. Rooms should land on any non-lobby floor, whatever the order. The point-to-line check should also stop treating a point exactly on the line but beyond its ends as inside it.

The floor-matching loop starts at index 1, so it skips allFloors[0], and that is just whatever FindObjectsOfType returns first. Unity promises no order. If the top floor comes first, it can never be picked, and the lobby may be picked in its place. The fix is to keep only the rule that is meant: walk every entry from 0 and skip any floor whose floorIndex is 0. I prefer that to sorting the array, because it only depends on the floor's own index. To pin this down, the test scene should build floors from the top down, so the top floor comes first. A test then drops a Heavenly Choir on Floor 5 and checks that its parent is named "Floor 5".

In the distance helper, a point that lies on the line goes to the final else. That else projects it from linePt1 and never checks that it falls between the two ends. I'll add a branch before it, using dot products against linePt1 and linePt2. If the point is outside the segment, it sets ptOnLine to linePt1, clears ptIsInsideLine and returns float.MaxValue, so the point does not count as inside.